Setting the clear, failure or entry count on local event data before anything has been read can wipe the other stored values, because the write then persists an unloaded state. Every setter should first bring in what is already saved, so updating one counter never loses the others.

Right now the setters for the clear, failure and entry counts in LocalEventData just call Set with their key and then Save. The class already has a bLoaded flag and a Load method, probably inherited from LocalSaveData, and I expect the getters to lazily load before reading. If the first access to an instance is a write, nothing has been loaded. Save then most likely writes out an in-memory state holding only the new key, and the other counters on disk are lost. That is the cause.

The fix I want follows the same lazy-load guard in each setter: if bLoaded is false, call Load and set bLoaded to true, then Set and Save as before. I'm not moving loading into a constructor because the rest of the class seems to load lazily, and keeping that pattern avoids reading storage for objects that are never touched. I also still need to check whether Load sets bLoaded itself, in which case setting it in the setter is redundant but harmless. Beyond that, any other setters elsewhere in the class or its siblings should get the same guard. A test should pin this down: store all three counts, create a fresh instance, set only one of them, reload, and confirm the other two still hold their earlier values.